When a combo reservation is booked onto a sale that already exists and already has an OS, its import does not reliably use that sale's company and client. As a result, the combo item's reseller pass-on percentage can come out wrong or empty. The payables generated for it then probably follow those wrong values. The combo item on such a sale should take the sale's client for the pass-on lookup, just like any other import, and its payables should be generated correctly. A test should cover this.

In the combo import loop, one commission calculator is created up front and reused. Further down, the reseller share is looked up with getSugestaoPercentualComissaoRepasse using supplier, service, VENDASEM.idEmpresa and VENDASEM.idCliente. The existing comment admits that VENDASEM only holds the sale's company and client if it was loaded earlier in this or a previous iteration. So when the sale already had an OS, and that load path is probably skipped, the lookup may run with empty company and client. The pass-on percentage then comes out missing, and whatever reads the sale for receivables may suffer the same way.

I would rather not add another conditional load inside the loop. Instead I'll load the sale once before the loop with addWhere("idVenda", idVenda) and CarregarObj(). Every item then sees the same company and client whether or not the sale had an OS. This is one query per import instead of relying on iteration order. I still need to check that any later load of VENDASEM inside the loop doesn't leave conflicting where-clauses or overwrite the state in a harmful way. I'll also update the comment at the pass-on lookup so it says the values come from the sale loaded before the loop.

For the test, I'll extend the existing scenario where a sale was already imported and re-importing changes nothing. I'll create a package service 8105 with a combo tariff of 80.00 value and 60.00 net, plus a PerRepasse row of 10 for the sale's client. Then I'll post an affiliate reservation for two adults with the sale as its OS and the combo code set. The test should assert that the sale is reported as imported, that the item is sequence 2 with a total of 160 and a pass-on of 10, and that the FATPAGARITEM payable is 120.00.